If a database is open and the user then picks a file that is not a valid Access database, the open database stops working: choosing a table no longer lists its fields. A failed open should leave the current database fully usable.

Today the routine assigns a new OleDbConnection built from DBPath to _objConn before it calls Open. When the picked file is not a Jet database, Open throws and the Catch returns False. By then _objConn already points at the broken connection, and the good one is gone. Other code probably reuses _objConn, for example when a table is picked in cboTables and its fields go into LstTableFields, so it fails even though the open reported failure.

My fix builds and opens the connection in a local variable. It fills the schema and closes the connection the same way as now. Only after that succeeds does it store the connection in _objConn, just before Return True. That way every failure inside the Try leaves the field untouched. I should still check whether the caller changes other state, such as DatabaseFileName, on a False result. A test should open the sample database, pick a text file named .mdb, select ΠΕΛΑΤΕΣ_ΑΘΗΝΑΣ, and expect its four fields.